A company scroll item still reports the width and height of its item grid as its preferred size even when that item list is hidden. A collapsed company therefore reserves space for contents the user cannot see, which leaves gaps in the scroll view. The item should size itself only to what is actually visible.

Today the preferred-width calculation takes the maximum of the tab button's scaled width and the grid's rect width times its x scale. The preferred-height calculation likewise includes the grid's downward offset, which is the negated anchoredPosition3D.y, plus the grid's preferredHeight times its y scale. Neither calculation checks whether _goItemList is active. As a result, a hidden list still pushes the layout out to its full size. I'll guard both grid contributions with _goItemList.activeSelf, so the tab button alone sets the size when the list is off.

I'm using activeSelf rather than activeInHierarchy because the question is whether this particular list has been toggled off. If a parent is inactive, the whole item is probably not being laid out anyway. Other code still needs a look: whatever toggles _goItemList must trigger a layout rebuild, or the new size won't take effect. A test should toggle the list and confirm that preferred width and height drop to the tab-only values when it is inactive and return to include the grid when it is active.